Several test classes each carry their own copy of the signed-in member 王小明's Member.dat JSON, plus their own helpers for starting the app with the home banner closed and opening side-menu rows. The copies have drifted: some always tap the banner, some only when it shows. I want one shared way to do this, used the same everywhere.

In AuctionTests, Home starts the app through TestPhone.Started, with a private Ming string as Member.dat unless the caller is a guest. It then taps CloseCircle.png unconditionally. Menu taps the hamburger {f0c9}, then 線上競標, then "tap " + row. SubscriptionTests and StartTests each hold the same Ming literal. StartTests opens the menu through its own OpenMenu, which taps the banner only if Find sees it. Another test class builds the member JSON from State.Members[0], including Name. Because the banner shows at most once an hour, an unconditional tap can fail, so the conditional check is the version to keep.

I will move Ming into TestPhone, adding Name so it matches the serialized member, and give TestPhone a Home that closes the banner only when it is present. I will also add a Menu extension that taps the hamburger and then each row in turn, returning the last screen. AuctionTests' Home and Menu then become one-liners over these helpers. The 線上競標 path has to stay exactly as it is, so Menu is called with "線上競標" and then "tap " + row. The existing auction tests should keep passing unchanged, and a guest start should still end on the home screen.